In the hero description panel, the resistance display logic and the upgrade-button check are harder to read than they need to be. The local holding the resisted/weakness percentage is named like an array index, which misleads readers about what it holds. The exp-ratio check also carries a redundant cast. Please tidy both spots so they read clearly, keeping the displayed text and the button enable/disable behaviour exactly as they are now.

In the resistance loop, I turn each entry's reduction factor into an integer with Mathf.RoundToInt((1f - reduction) * 100f). A positive value is shown as a resisted percentage. A negative value is shown under the localized Weakness header using its absolute value. Zero shows Immune. The local is called _reductionIndex, but it is a signed percentage, not an index into anything. That name invites someone to treat it as a lookup key. I rename it to _reductionPercent and keep the underscore-prefixed local style the method already uses. The comparisons against zero, the Mathf.Abs call and every appended markup string stay the same, so the rendered text cannot change.

In the upgrade check, hasExpToUpgrade divides CurrencyData.HeroExp by HeroLevels[_heroLevel].HeroExp, and both operands are cast to float. Once the numerator is float, C# promotes the denominator anyway, so the second cast is noise and I drop it. The result is still floating division compared with >= 1f, which is what UIUtils.SetButtonChildrenStates receives. I considered rewriting it as a direct integer comparison, current >= required. That would change behaviour if the required exp were ever zero, because the float division gives infinity or NaN there, so I leave the expression shape alone. Nothing else references either local. A quick check that the panel text and button state are unchanged for resisted, weak and immune entries, and at the exp threshold, is enough.